Loading quest progress breaks when a save has no "list" or "compl" entry, or a "compl" array shorter than the completed-quest mask expects. A fresh or older save should load with no active quests and nothing marked completed. The file also fails to compile on a stale using directive.

Load currently calls root.GetArray("list") and root.GetArray("compl") with no fallback. It then reads complited.GetUlong(i) for every slot of the five-entry complitedMask. A missing key probably yields null, which throws on list.Count. A short "compl" array probably fails on the index. Either way, one incomplete save stops the whole quest state from loading.

I'll use the GetArray overload that takes a size, as the new map-light parser does. That overload probably gives back an empty list when the key is absent. I'll also use GetUlong(i, 0), so any missing mask word reads as zero. This is better than null checks scattered through Load, and it keeps the format tolerant. With an empty "list", the existing training_GameBagin / CareerBegin check still decides what starts the career. The using DB.Common line refers to a namespace that does not exist, so it has to go.

Tests should load an empty dictionary and a "compl" array with fewer than five entries. They should assert that no exception is thrown, that the missing mask words are zero, and that the quests present in "list" still load.